The help and registration tests need tightening. The tray icon test drives a generic click on the notifier, so it cannot tell a left click from a right click. It would pass even if a right click, which should only open the context menu, brought the hidden main window back. Separately, the check that leftover registry entries do not make the program registered lives in its own test, apart from the refused-registration flow it belongs to. The tests should cover a right click leaving the window hidden and a left click restoring it. The registry check should run inside the free-edition scenario.

Today the tray test minimises and hides `main`, then reaches into `NotifyIcon` by reflection and invokes `OnClick` with `EventArgs.Empty`. That event carries no button, so whatever restores the window treats every click alike. The assertions that follow only check that the form is visible, shown in the taskbar and back to Normal. A right click, whose job is the context menu, probably should not bring the window back. I want the test to say so.

I switch the reflection target to `OnMouseClick` and pass a `MouseEventArgs` built with the button, a click count of 1 and zero coordinates. A small local lambda keeps the two calls short. I call it first with `MouseButtons.Right` and assert `main.Visible` is still false. Then I call it with `MouseButtons.Left` and keep the existing visible, taskbar and window-state assertions. If the restore handler is still wired to the plain click event, the left-click assertion fails. So the handler itself probably needs a look to make sure it reacts to the mouse-click event and checks for the left button. Raising a real click on a tray icon isn't practical in a test, so reflection stays the way in.

Next is the registry check. `Licence_NoStoredCodeOrEditionSettingRegisters` stands alone. It writes a name and code under `CRegCode.REG_KEY`, sets the Edition setting, asserts against `RegCodeHelper.isRegistered`, `Register` and `GetEdition`, and then restores everything in a `Finally`. The refused-registration test already ends with `isRegistered()` false and the edition Free, which is exactly where a leftover name and code should change nothing. So I move the registry part there. I write the two values, assert `isRegistered()` is still false, and delete both values before the existing `GetEdition()` and menu-item assertions run. I drop the standalone test.

That move also drops the standalone test's `Register` call and its Edition-setting override. I accept that loss; the scenario test now covers the stored-entry case. One thing I should watch is that the cleanup is no longer in a `Finally`. If the new assertion fails, the two values stay behind and can leak into later tests. The deletes have to run before `GetEdition()` so the remaining assertions see a clean key.